After a logout the city is torn down and built again. Its old listeners on hero and dragon data, the finger-up detector, the public HUD state and the splash screen are never removed, so they still fire. Login popups can then be requested more than once. After a logout and re-entry, the city should come back initialized and ask for its login popups exactly once.

Today the teardown path disposes the building move manager, timer bars and linker hub, then destroys the singleton's GameObject. A comment there says plainly that the listeners InitCity registered, for the finger, DB and splash screen, are not removed. Because they are never unsubscribed, the events still point at the destroyed instance's handlers. When InitCity runs again after logout, a second set is added, and popups such as OpenSignInPopUp or OpenRecommend fire twice on splash hide.

I will unsubscribe each handler symmetrically before the destroy: OnInfoChanged on DB_hero and DB_Dragon, HandleOnFingerEvent, OnPublicHudShow, and the five splash-screen handlers. The UI may already be gone when the engine shuts down, so the UI unsubscriptions go behind a null check on UIManager.inst. I should check that InitCity's list of subscriptions matches this one exactly. A test should log out, wait, and assert a single popup request and that CitadelSystem.inst is Initialized again.